The Pt3Filter class keeps its three cascaded stage states in fields named a, b and c. These names give no hint that each one is the output of a successive smoothing stage, so the filter is hard to read. Rename them for clarity, with no change in filter behaviour.

Pt3Filter runs three first-order low-pass stages in a chain. Each stage eases toward the one before it by the same alpha, which comes from the cutoff, a scale factor and dt. The third stage is returned, and Reset sets all three to zero. Because the fields are called a, b and c, a reader has to trace the update lines to see that each one is a stage state in order. The single letters also sit badly next to the local names rc and alpha. I'm renaming them _s1, _s2 and _s3, so the stage index is plain and the underscore marks them as private fields.

This is only a rename. The update order, the alpha formula, the Reset behaviour and the returned value all stay the same. The fields are private, so no caller outside the class should break. A check should confirm that Apply gives the same output sequence as before for a fixed input, cutoff and dt, both from reset and after a reset in the middle of a run.